EVP (defence) stages do not work end to end. After pressing play, the attacking wave never properly spawns as real units moving on the base. The stage therefore never finishes with a win or loss result, and the next stage never opens. The strategy table's unit references and the fight start should let a wave attack and resolve. A test should cover the whole flow from the HUD.

The EvpStrategyData table describes each wave entry as x, y, unit type, level and a spawn point. Right now the unit field holds a bare type such as "s001" or "s002". Unit definitions are probably keyed by a combined id of type and level, something like "s001_01", so a bare type resolves to nothing and the wave comes up empty. I'll store the full id per stage: _01 for stage 1, _02 for stage 2, _03 for stage 3. The separate level column stays as it is so other readers of that field keep working. I'll also update the header comment to say the field is a type_level id. Building the id at lookup time from type plus level is another option, but the lookup code still needs a look before I count on that. Writing the real id into the table is simpler and easier to read.

Even with spawned units, nothing moves unless the fight model's unit state is started. So EvpFightLogic.OnPrepareEnd also needs to set unitState to StateStart, the same way LogicDefense does. The test should drive the flow: HUD EVP, start, play, a repair bought for 100 gold, then a win screen reading "第1关 防守成功", EvpStage becoming 2, and a return to the InfoPanel.